Garbage dumps need a simple way to report a money reward: an amount, the scene object it comes from, and an action to run when the player collects it. The garbage code should also stop depending on the RandomNum_Sys namespace.

GarbageDumpBase currently holds a hidden GarbageStateData and a virtual FinishPort that does nothing. It imports RandomNum_Sys, but nothing in the file uses it. The building manager, which picks random garbage sites, has the same unused import. I'm dropping both imports so the garbage code no longer depends on that namespace. Other files that still reference it need a check.

For the reward, I'm adding a small plain class, MoneyAndPos, next to the dump base. It holds the money, the source Transform and an OnClick action. It is a class rather than a struct, so a reward can be shared and its callback stays attached. It is not a MonoBehaviour, because it is only data. Two edge cases matter. The Transform may be destroyed before collection, and OnClick may be null, so callers should guard both.

Alongside this, I'm making the callbacks on CameraController.SetTargetPos and SceneMgr.InstantiateBuilding optional, so reward flows can move the camera or spawn a building without passing a dummy callback. SetTargetPos runs complete at once when the target is under 2 units away, so I need to confirm it handles a null complete. A test should check that the constructor stores all three fields, and that both methods work when their callback is left out.